When a word day ends and a new word starts, the collection progress from the previous word carries over, so the next word doesn't start at its first letter. Finishing a word also leaves the highlight stale. Advancing past the last word in the list breaks instead of starting again at the first word. New words should start cleanly, and the list should cycle.

When the day rolls over, the code increments WordToMakeId, saves it, and calls DisplayWord. Nothing resets characterPlaceValue, so the new word picks up at whatever letter the old one reached. DisplayWord also indexes Players[WordToMakeId] directly, so once the id passes the end of the list the lookup goes out of range. I'll reset characterPlaceValue to 0 before DisplayWord. For the lookup I'll wrap with WordToMakeId % LengthOfList instead of clamping or resetting the stored id. That keeps the saved counter growing while the list cycles back to the first entry.

There is also the branch where a word is completed. It sets characterPlaceValue to 0 and awards the score, but it never reassigns letter or calls letterToIlluminate, so the target letter and highlight stay on the last character. I'll set both from index 0 there too. A test should start near the end of the list and collect a whole word. It should then force a day rollover and check that the new word shows its first letter highlighted. A second rollover should wrap WordOfTheDay back to the first entry.